When another program opens the element catalogue and names an element (elenr=), that element should already be selected once the catalogue opens. Pressing Übernehmen should then send it back to the caller without the user clicking its row first. This saves a redundant click and avoids handing back nothing or the wrong element.

Today the catalogue opened by a caller such as KOSTENPLANUNG probably ignores the element number passed as elenr=, or uses it only for navigation. Take then sends whatever the user selected by clicking, so without a click the reply has no element in it. I want the requested number stored on the form before it loads, as InitialSelectedNummer, next to ReceiverName. On load, the form should look up that element and select it the same way a row click does, so RibbonButtonTake needs no special path. Reusing the normal selection state seems better than adding a separate "preselected" field that Take would have to check. The code that parses elenr= from the start arguments still needs a look, so that it fills this property. A missing or unknown number should probably just leave nothing selected.

The test opens the form with ReceiverName "KOSTENPLANUNG" and InitialSelectedNummer "1012.100", then clicks RibbonButtonTake without touching the grid. It deserializes the posted XML into a ClassElementKatalog and asserts that the start element's children are exactly that one number.